The "Profile & Options" heading still draws from the old profile-screen font texture and menu-content layer. The other screens now use the shared UI font and common UI layers. The heading should use them too, so it matches visually and does not depend on old asset definitions.

Right now the title text m_pName is spawned with the texture from GameUtils.eProfileTextures.TEXT on layer GameUtils.eProfileLayers.MENU_CONTENT. Its setup stays as it is: the "Profile & Options" string through GameUtils.MLT, centred justification, and a scale factor of 1.0f. The back, music, sound and stats widgets are moving to AssetDefines.Texture.UICommon, AssetDefines.Texture.UIFont and GameDefines.LAYER_UI_MID2. That would leave this heading as the only user of the profile-specific texture and layer enums. It would look different from its neighbours and keep those old enums in use.

The simplest fix is to point the text at AssetDefines.Texture.UIFont and GameDefines.LAYER_UI_MID2 and keep the same casts and call shape. Nothing else in this block needs to change. I still need to check whether anything else references eProfileTextures or eProfileLayers before those enums can be deleted. A quick visual check should confirm two things: the title renders with the shared font, and it sits on the same layer as the back button, so neither hides the other.